The Yms (宴秘书) settings holder can be seen by other code while it is only half filled in, with an empty AppId or Secret, during lazy loading. Callers should see either no settings or fully loaded ones. A failed load should leave nothing behind, so a later call can retry.

Right now the lazy-load block assigns a new, empty YmsSettingVModel to this._YmsSetting first. Only after that does it look up Yms_AppId and Yms_Secret through DictionaryDataBiz.Instance.GetDictionaryItemByKey and write them onto the stored object. Anything that reads _YmsSetting in that window probably passes a not-null check and gets blank credentials. That could be another thread, or a caller that does not go through the same guard. If a lookup throws, the catch logs the error and then has to reset the field to null to undo the early assignment.

I want to build the model in a local variable, fill both values, and store it in _YmsSetting only at the end. Then the field is either untouched or holds a complete object. The reset in the catch is no longer needed, because a failure never reaches the assignment, so I drop it. One edge case: if the field was not null before this block, a failure now leaves that old value in place instead of clearing it. I should check that the enclosing guard only enters this block when the field is null. A test should make the second lookup throw and assert that the field stays null and the next access tries the load again. It should also check that a concurrent reader never sees an AppId or Secret that has not been filled in yet.